The internal property that gives the MDI client background colour is misspelled `MDICLient`, and the same spelling appears in doc comments and in callers. I want it spelled `MDIClient` everywhere it is used, so the name reads correctly, is easy to find and no longer trips up readers.

The metrics class exposes an internal property `MDICLient` with a stray capital L. It returns the colour for the MDI client area. Its doc comment says it falls back to `_mdiClient`, which the `ButtonFace` setter fills with a lighter shade of the button face. Two comments refer to the same misspelled name. One is on `AppWorkspace` and one sits inside the `ButtonFace` setter. A renderer in the UI namespace reads `_skin.Metrics.MDICLient` to supply `IMDIClientRenderer.BackColor`.

This is a pure rename. The getter's logic and the backing field `_mdiClient` stay exactly as they are. Because the property is internal, only code in the same assembly, or code granted access to it, can refer to it. I still need to search the whole solution for every reference, including ones in other files that use the old spelling, and update the renderer. I'll also fix both comments so they match the new name. There is no behaviour to test. The proof is that the build succeeds, with no references left to the old name.